The MIDI controller plugin no longer builds against the current garraVan host library. The host's plugin interface now asks every plugin for more members, such as the GUI loader and the track, playlist, language, category and AutoDJ/Assisted/Input notifications, and the host's button action names have been renamed. The plugin should build again and keep working with the new interface. Every MIDI-mapped button should drive the host action it is named after. In particular, an immediate stop should stop at once and not fade out as it does now.

The plugin listens for MIDI messages and, for each mapped button, picks a branch by comparing MyButton.ActionName with the string form of a garraVan.ButtonActions member, then flips or sets a property on Var.MyHost. For plugin actions it checks a.ActionType = 14 to spot the volume type and passes velocity/127 as the argument. It implements IPlugin, but LoadGUI is a plain public function with no Implements clause, and none of the notification members the interface now declares are present. The host enum uses new names: PlayPause is now MainPause, StopImmediately is MainStop, PlayIntro is PlayFromIntro, and the rest follow the same pattern. So the plugin no longer compiles.

The fix follows the host. Each Case moves to the new enum member. I map PlayPlaylist to MainPlay, RestartTrack to Restart, the toggles to ToggleAssisted, ToggleAutoDJ and ToggleInput, and VolumeSlider and TrackVolume to MainVolume and MainTrackVolume. The enum's spelling TooglePauseEvents is unclear, but ActionName has to match the member name exactly, so I use it as it stands. Loop track has no member I can map it to, probably because the enum dropped it. I keep that branch alive by matching the literal "LoopTrack", which still toggles TrackLoop. The bare 14 becomes garraVan.PluginActionTypes.Volume. That reads better, and the code no longer breaks if the numbering shifts. I still need to confirm that Volume is the type the old 14 meant.

This is also the point to fix the stop actions. Today StopImmediately and StopCurrentTrack both set StopPlaying, so "immediately" fades like the other one does. The host offers StopPlayingWithoutFade, so MainStop sets that and MainStopWithFade keeps StopPlaying. I could have renamed the cases and left both on StopPlaying. That would keep a button whose name says the opposite of what it does.

For the interface, LoadGUI gets Implements IPlugin.LoadGUI and still returns Nothing, because this plugin has no view. NotifyOnTrackChange, NotifyOnUIChange and NotifyOnPlaylistChange all return False, since nothing here reacts to track, UI or playlist changes. ReloadLanguage, ReloadCategories, TrackChanged, PlaylistChanged and the three state-change handlers are empty. Other plugins send some of these into StateChanged, for example ReloadLanguage with Features.LanguageChanged. This plugin's StateChanged is empty, so forwarding would do nothing. I mark the new members Private, the same as AvailableActions and RunAction.

The main edge case is saved mappings. Buttons stored under old names such as PlayPause or StopImmediately will match no Case after the rename and will silently do nothing. I need to check whether the host migrates stored names, or whether users will have to map those buttons again. Among the renamed branches, only "LoopTrack" keeps working unchanged. The velocity conversions stay as they are: MainVolume and MainTrackVolume take velocity/127, and those branches still need a non-Nothing e.UserState. Other plugins in the project are being updated for the same interface. Any of them that still use Features.CHANGE_LANGUAGE_EVENT or other old names need the same treatment.

A test should first confirm that the plugin builds against the new IPlugin. Then, feeding MIDI messages for each mapped name should check that MainPause toggles Pause and MainPlay calls PlayPlaylistTrack(0, True). MainStop should set StopPlayingWithoutFade while MainStopWithFade sets StopPlaying, and "LoopTrack" should toggle TrackLoop. Velocity 127 should give MainVolume 1.0 and velocity 0 should give 0. Finally, an action of type PluginActionTypes.Volume should reach RunPluginAction with the scaled volume.